A template that has several countries and cities, as the area-selection dialog can set, does not come back intact after it is saved and reopened. A city whose name contains a comma, such as "Washington, D.C.", must stay a single city after the round trip, or reopened templates report on the wrong places.

The list-joining helper in the foundation library writes values with a plain "," between them for the Comma, EscapedComma and CommaSeparated methods. It has no quoting, so a value that itself holds a comma cannot be told apart from two values. My guess is that Cities is stored through such a join, so "Washington, D.C." comes back as two entries. I would rather extend the existing join than escape commas inside the template class. The join should gain a SplitOnCommaQuoted mode. It uses a bare comma as the separator and wraps in quotes any value that contains a comma or a quote, doubling inner quotes the CSV way. The matching split for that mode, and the template's Countries/Cities storage using it, still need a look. A value holding a quote is an edge case, and so is an empty list.

The test I'm adding builds a Google template with two countries and two cities, one of them "Washington, D.C.". It saves the template to a temp file, loads it into a fresh instance and asserts both arrays match exactly. That pins down both element count and the comma staying inside the name.